The UI tests that build real WinForms and DevExpress controls run on whatever thread the test runner happens to hand them. One example is the process-buttons test in the tabular capture tests, which opens a form, loads process buttons in the background and clicks one. These tests each use their own hand-written loop to wait for a result. Controls created off a proper single-threaded UI thread, with no consistent message pump, make these tests fragile. Each UI test should run on a dedicated UI thread and wait for background results in one shared, consistent way.

Right now `ProcessButtons_ShowTheIntegratorsProcesses_AndAClickRunsTheProcedureOnTheDocument` creates a book and saves a document. It creates a `CerrarPedido` stored procedure and stores two integrator processes, one for integrator 7 and one for integrator 8. It then opens a host `Form` with a `UserControl` and starts `LoadProcessButtonsData` on a `Task.Run`. The answer arrives through `CLS_BackgroundCallBack.GralCallBack`, on the window's thread. After that the test builds the dock panels, finds the `Process_` button, clicks it, and checks that the row's `Estado` became "Cerrado". All of this happens on the xUnit worker thread. That thread is probably not STA and has no message loop of its own, yet the test relies on one. The callback is marshalled to the form's thread, so the test spins `Application.DoEvents()` plus `Thread.Sleep(20)` in a stopwatch loop for up to 20 seconds.

The root issue is thread affinity. WinForms and DevExpress controls expect to be created and pumped on an STA thread. A callback posted to the form's thread only arrives if that same thread keeps pumping. When the runner reuses pool threads, these tests can hang or behave differently from run to run. The integrator capture tests have the same shape. Their private `WaitFor` helper does its own `Date.Now` deadline loop with `DoEvents` and `Sleep`, so the fix should be shared rather than copied again.

My plan is to route the whole test body through `SetupUi.RunOnUiThread`. Setup, the form's lifetime and the final database assertion would all then run on one UI thread. The hand-rolled wait becomes `Assert.True(SetupUi.PumpUntil(Function() data IsNot Nothing, 20))`, keeping the same 20-second bound. I considered marking the test STA through some attribute instead. But the attribute approach still leaves every test writing its own pump loop, and a shared helper fixes both problems in one place. `WaitFor` in the integrator tests collapses onto `PumpUntil` too, and their test bodies get wrapped the same way.

Some details matter. The background `Task.Run` keeps running off the UI thread. That is intended, since it mirrors how `CTRL_IntegratorCapture` loads the buttons. The callback must still land on the thread that created `host`, which is exactly the thread `RunOnUiThread` supplies, and `PumpUntil` must keep pumping on it. Assertion failures thrown inside the lambda have to reach the test runner rather than die on the UI thread. I still need to confirm that `RunOnUiThread` captures and rethrows them. I'd also expect `PumpUntil` to return the final condition result, as the old `WaitFor` did with its last `Assert.True(Condition())`, so a late success still passes.

The database check after `End Using` stays inside the lambda. That keeps the ordering: the form is disposed, then the stored procedure's effect is read back. The `load` task is never awaited, same as now. Its result only matters through the callback. Any other UI test with its own `DoEvents` loop probably deserves the same treatment, so I should search for similar loops.

The test itself should keep pinning down the same behaviour. Only integrator 7's process ("Cerrar pedido") is returned, and integrator 8's is not. The generated button carries that prompt as its text. Clicking it runs the procedure against the loaded document, so `Estado` reads "Cerrado". What changes is only that it runs reliably on a proper UI thread.